Several public members in the Steam multiplayer and GUI layout code have misspelled names: onClienDisconnected, onLobbyEnteredSuccessfull, SetLobbyJointReady and CalculateColidersAndSaveButtonsPositions. The typos make the API harder to read, search and use correctly. Please give them properly spelled names throughout the project, with no change in behaviour, so that every subscriber and caller keeps working exactly as before.

In this partial MainMenuView, AddSteamEventHandlers and RemoveSteamEventHandlers subscribe and unsubscribe OnSteamClientDisconnectedSTEAM and OnSteamLobbyEntered on SteamController's misspelled delegates, onClienDisconnected and onLobbyEnteredSuccessfull. I am renaming the fields on SteamController to onClientDisconnected and onLobbyEnteredSuccessfully. These are plain public Action fields, not C# events, so the rename breaks every use at compile time until each one is updated. That makes a clean rename safe, and I prefer it to keeping the old names as aliases. Here I change the two pairs of += and -= together, so subscription and removal still name the same delegate and the handlers stay symmetric. The handler methods keep their own names.

The same sweep covers the other uses. MultiplayerSTEAM's Start and OnDestroy use the disconnect delegate, and SteamController invokes both delegates itself. SetLobbyJointReady becomes SetLobbyJoinReady, with a call site in another MainMenuView partial. CalculateColidersAndSaveButtonsPositions is called from MainMenuView and PauseMenuController. I should also search scenes or prefabs for string-based references such as SendMessage or UnityEvent bindings that a compile would not catch. A test only needs to confirm that the project builds and that lobby entry and disconnect still reach the same handlers.